When a file has several content-replacement instructions, only the last one takes effect, and the written file is just that replacer's output instead of the original content with the key replaced. Every instruction should replace its key within the file, in the order the instructions were added.

Right now the loop over processingInstructions sets fileContent to whatever i.ContentReplacer.Replace(i.keyValue, i.RaiseErrorIfNotFound) returns. That discards the file text read from the stream. It also means each pass overwrites the previous one. The existing comment admits the last instruction decides what gets written, and that is the bug. The replacer's return value looks like the replacement for the key, not a whole new file. So I want each pass to take the current fileContent and swap occurrences of i.keyValue for that value, chaining the passes in the order they were added. Plain string.Replace on fileContent does that with the least disruption, and the comment needs to say so.

Edge cases: a later instruction's key could match text that an earlier replacement inserted. Ordered chaining makes that predictable rather than something to avoid. RaiseErrorIfNotFound is still handled inside the replacer. I'm not adding a check of whether the key actually occurs in the file here. That behaviour is worth a look. The truncate-and-write step after the loop stays the same. A test should give a file two distinct keys and two instructions, then assert that both keys are replaced and the surrounding text is kept.